When the time-tracking report covers a range in which the same day number occurs twice, the weekday row is wrong. For example, a range that runs past the same date in the next month has this problem. Each date writes its weekday into every column whose header shows that day number, so the later date overwrites the earlier one. Saturday and Sunday grey shading also lands on columns that are real weekdays. Each column should show the weekday of its own date, and shading should fall only on actual weekend columns. Without this, longer reports mislabel days and mislead readers.

The loop walks every date from startDate to stopDate. For each date it switches on DayOfWeek and scans all cells of xrTableRow6 from index 0. It looks for header text equal to startDate.Day.ToString(). Every matching cell gets the weekday abbreviation in xrTableRow7. In the Saturday and Sunday branches, the matching cells in xrTableRow7 and xrTableRow2 also get a grey BackColor, and the Saturday branch has more per-cell work that I should keep as it is. The inner loops never stop at the first match, and the existing comment admits that when a day number repeats, the later date's weekday is written last.

The root cause is that a column is tied to a date only by its day-of-month text, which is not unique once a range holds the same day number twice. Because each date marks every match, the earlier column ends up with the later date's weekday. The damage is worse on weekends. A Saturday or Sunday in the second month greys out the matching column from the first month, even though that column may be a Tuesday. The grey is never cleared. It stays even if a later date rewrites the text.

One option is to compute the column index directly from the difference between the current date and the range start. That assumes row 6 has exactly one cell per day starting at index 0, and the header loop that fills row 6 may not guarantee this. There could be leading label cells or other offsets, and I would need to check before relying on it. Another option is to store the full date on each header cell and compare dates, but that changes how the header loop works. The smaller fix keeps the text match and relies on the dates being visited in ascending order, which the loop ensures. I keep a running column position, firstCol, outside the date loop. Each search starts at firstCol, and after a match I set firstCol to one past the match and break. Each date then claims the first unused column with its number, and the next date cannot reach back into earlier columns. The same change goes into all seven switch branches, since each has its own copy of the scan.

This relies on the header columns being laid out in the same ascending date order as the walk. That is probably true because the header loop builds them from the same range, but I should confirm it. If a date has no matching column, for example because the table has fewer cells than days, the inner loop runs off the end without changing firstCol. Later dates still search from the same point, so one missing date does not block the rest. When no day number repeats, the first match is the only match, so single-month ranges should label and shade exactly as before. The comment about startDate being mutated still holds and stays as it is. I should rewrite the comment on the Friday branch, because it currently describes the overwrite behaviour.

No other code has to change for this. The shading and labels are still set per matching cell, just on one cell per date instead of all of them.

A test should use a range where a day number appears twice on different weekdays. It should check that each of the two columns carries its own weekday text. It should also check that grey BackColor appears in rows 7 and 2 only for columns that are actually Saturday or Sunday. A second case should cover a range within one month and confirm that labels and shading are unchanged. A third should use a range longer than the table's columns and confirm that the labelled columns stay correct.